When a row is deleted from a table, it is simply gone. There is no way to get it back after the project is saved and reopened. Users want a recycle bin ("回收站") on the data ribbon. It should list the rows deleted from the current table, keep them across saves, and let the user pick one or more rows and put them back into the table with their values intact.

Today a DataRowView.Delete on the grid just removes the row from the table's BaseTable, and nothing keeps a copy. I can hook BaseTable.RowDeleting in the Table constructor. Inside RowDeleting the row's values are still readable, so I copy them into a per-table system table named "Recycle_" plus the table name, which I get from ProjectFunction.SystemTable. That way the bin is saved with the project, and I don't need a separate file format. I add any missing columns lazily by name and type, so the bin follows schema changes. A recycle form already exists, and I give it a constructor that takes the Table. Its restore button copies matching columns into a new BaseTable row and removes the entry from the bin. If nothing is selected, it falls back to the current row.

The test deletes PD02, saves, and reopens the project. It then checks that the bin holds exactly that row. After restoring, the bin should be empty and PD02 should reappear at the end of the table with its 数量 of 5. This proves that both persistence and the values survive.